On the document line screen a few small things go wrong. Document and checked quantities show in raw form instead of as whole numbers, because the "{0:0} бр." format never takes effect. After moving to an item with no shelf location, the previous line's shelf code is still accepted. Barcodes with characters such as &, + or # break the validation request. An invalid quantity entry can push the running counted quantity below zero. Each of these should behave sensibly, matching the sibling document screens that need the same corrections.

When a line is loaded, the two quantity labels call ToString on the quantities before passing them to string.Format. The argument is then a string, so the "{0:0}" specifier is ignored and the value prints in its default form, which probably includes decimal places. Passing the numbers themselves lets "{0:0} бр." round them as intended. In LoadExistingLocation, the else branch hides lblSCode but leaves _shelfCode alone, so a shelf from the previous line still counts. I'll set it to null there. How null is handled by the shelf comparison still needs a look, but the wanted result is that no shelf is accepted for an item without a location.

CheckItem builds the ValidateItemByBarcode URL by dropping the raw scanned barcode into the query string. A barcode containing &, =, +, # or spaces corrupts the query or gets cut off. Wrapping it in Uri.EscapeDataString fixes this without affecting normal numeric codes. I'm leaving the other parameters as they are.

In the invalid-quantity path, _currentQuanty -= quantyRes can go negative, for example when an earlier branch has already taken back or reset the entry. Clamping with Math.Max(..., 0) keeps the counter at zero or above. A failed parse still subtracts whatever quantyRes holds at that point. The same four fixes belong in the sibling pages. Tests should check that a fractional quantity displays rounded with the suffix, that the shelf code is null after loading an item with no location, that a barcode containing & reaches the request escaped, and that an invalid entry never leaves the counter negative.